Scene loads in the main menu handler, and across the game, use bare build indices such as 4, 2 and 19. Nobody can tell which scene a call loads, and reordering the build settings silently sends players to the wrong screen. Every scene load and every level check should refer to scenes by readable names, all taken from one shared definition.

Right now MainMenuHandler calls Application.LoadLevel with raw integers. It uses 4 for the single-player character select, reached from the new-game path, ContinueGame and the warning-box "okay" branch. It uses 2 for the multiplayer character select and 19 for the credits. The same pattern appears in Game, CharacterSelect, LoadingScreen, MusicPlayer, GameStart and others, including comparisons like level == 5 in OnLevelWasLoaded. Those comparisons are worse than loads, because a stale number just stops matching and nothing errors. I'll route everything through a single enum, SceneNumbers.sceneNos, cast to int at each call site. I'm not switching to load-by-name, because the OnLevelWasLoaded(int) checks and the stored currentLoadLevel are integer-based, so an int-valued enum keeps them consistent.

The key requirement is that each enum member's value equals the current build index: CharacterSelect 2, CharacterSelectSingle 4, InGame 5, LevelSelect 11, LoadingScreen 13, GameController 14, Credits 19, SSSplash 1, GSSplash 0, AudioController 3. If any one is off, behaviour changes quietly. A test should assert each enum value against the build-settings scene list.